In CarManager, the parameters of VisibleMinibanObj and ResetMyCars are named bl and num. Those names say nothing about what the value means, so callers have to read the method bodies to find out. Give the parameters descriptive names and keep the behaviour exactly as it is.

VisibleMinibanObj takes a bool named bl and passes it to SetActive on PatrolCars[2], the minivan. ResetMyCars takes an int named num, looks up MyCars at that position and hands the car to CarRepair. The names hide what the arguments are. One is a visibility flag and the other is an index into MyCars. I will rename them to visible and index. These are the names the bodies already imply, and they also read well at call sites and in IDE hints. I am not adding XML comments or changing the types, so the change stays a pure rename.

Only the parameter names change. The signatures otherwise stay the same, and no logic or bounds checks change. An out-of-range index still fails the same way it did before. Positional calls from other scripts are unaffected. C# named arguments such as num: would break, so I should search the project for any call that passes these parameters by name. No new test is needed. The project should simply compile, and minivan visibility and car reset should behave as before.